Display capabilities set in settings for H.264 level 4 and for "other audio format" LPCM support never reach the Wi-Fi Display information the device advertises, so both always read as false. Stopping all displays also does not behave as expected, and the wizard's disconnect can wait on a stop that never reports back. These paths need fixing and need tests that fail on the old behaviour. The hosted-group test should also cover a later peer joining an already hosted group.

The settings reader looks up `LevelsH264L4` and `LPCMModesSupportOtherAudioFormat` under keys that end in stray spaces. A configured value is probably never found, so the default false always wins. Beside it, the stop-all filter joins two "not equal" checks with `||`. A state cannot equal both values, so the filter keeps every device, including ones already disconnected or ready. The wizard's stop-all handler passes its callback to `StopAllAsync` and drops the return value. When nothing is stopped, the callback probably never fires.

The fix trims the keys, makes the filter use `&&`, and has `OnWizardStopAllAsync` run `completed` itself when `StopAllAsync` returns false. In this test file I extend the display test to assert that `dc.WFDInterface.displayIEs` reports `LevelsH264L4` and `LPCMModesSupportOtherAudioFormat` as true once the proxy is Ready. For that to hold, the test settings probably need to set those keys to true, which I still have to check. Testing the IEs end to end, not just the settings reader, pins the values that actually go out.

I also grow `HostedGroupInvitesAndAddsPeers` to four devices. After Pad and Phone join, `QuickConnect` on Laptop must move the state to P2PHostedConnecting again, bring the results to four, and leave every result Success. The connected device list should be TV, Phone, Pad, Laptop in that order. This depends on `Fixture.Laptop` being available, which I need to confirm. The stricter filter means a reset test with an idle display no longer waits on a stop. That test therefore has to start a session first so the reset stays in progress.